The review prompt can be skipped for good. It only appears when the play count lands exactly on the show rate during a death with no ad page. If an ad page opens on that death, the count moves past the threshold and the prompt never shows. It should appear on the first eligible death once the threshold is reached.

Right now the review check in GameState_ requires that no page was opened on this death (!isOpen), that PlayCount == CountShowRate, and that the "review" pref is 0. When the ad/dead page opens (isOpen is true) on the very death where PlayCount equals CountShowRate, the check fails. PlayCount then presumably keeps growing past the threshold, and equality never holds again, so the player is never asked. The comment even says the equality is deliberate, and that reasoning is exactly what causes the missed prompts.

I'll switch the comparison to PlayCount >= CountShowRate and rewrite the comment to match. The existing reset of PlayCount to 0 and the "review" pref guard stay as they are. Another option would be to reset or clamp PlayCount wherever the ad page opens, but that touches the ad flow and spreads the logic around. I should check where PlayCount is incremented and whether it is persisted, since a stored value already above the threshold would now trigger the prompt on the next eligible death. That is probably the behaviour we want. A test should cover a threshold death that opens the ad page, followed by a plain death that shows the review page and resets PlayCount.